The converter that turns spreadsheet conditional-format conditions into SpreadsheetML formula elements spells out the SpreadsheetML main namespace URI and the pzip post-processing namespace URI in full at every place it writes a formula element. There are about a dozen such places, and the other converter parts do the same. One mistyped copy would quietly put elements in the wrong namespace. Each of these URIs should be defined once and shared, with the output staying exactly as it is now. A misleading comment about which "<=" operands reach the formula translator should also be corrected.

This routine walks a conditional-format condition through a chain of substring tests: the "$#REF!" marker, "is-true-formula", "<=", "<", ">=", ">", "!=", "=", "between" with DATE, "between" without it, and a fallback that writes one empty formula. Every branch opens a formula element with WriteStartElement using the full SpreadsheetML main URI. It then declares pzip with the full post-processing URI before declaring config, text and style. Those two URIs are typed out again in each branch, and twice in each between branch because each of those branches writes two elements. The other converter parts repeat them in the same way. The cell, column and style code writes "col" and "xf" elements with the same main URI, and style code declares pzip the same way.

The literals are correct today, so nothing is broken yet. The risk is in keeping them. A namespace URI is compared character by character, so one wrong copy would put an element outside SpreadsheetML, and nothing would complain until a consumer rejected the file. Since other parts of the SpreadsheetConverter2Oox partial class are moving to shared names like MainNamespace and ZipNamespace, this file should use the same ones instead of carrying private copies. The constants are probably declared once in another part of the partial class. I still need to check that they exist and that their values match the current literals exactly.

I will replace only these two URIs. The config, text and style declarations also repeat, but they are ODF namespaces and only appear here as prefix declarations. Folding them into constants would widen the change without removing the duplication that matters, which is the namespace the output elements actually belong to. I am also not merging the branches into one helper that writes the element and its declarations. The branches differ in a way the code clearly relies on. Some use WriteNamespaceDeclarationUnchecked, such as the REF branch, the true-formula branch, the DATE branch and the fallback. Others use the checked WriteNamespaceDeclaration, such as the comparison branches and the non-DATE between branch. A shared helper would force one choice and could change behaviour, so each call keeps its current method and only its argument changes.

Separately, the comment before the "<=" operand handling says only nonzero numbers go to the translator. The comment I am replacing it with says an operand that is exactly a quote or "[" also goes there. I need to confirm this against the test that follows the comment before committing it. The comment should describe what the code does, and I am not changing that logic here.

The edge cases are all about keeping things the same. The element's local name stays "formula" with an empty prefix. The order of namespace declarations must not change, because prefixes are written in sequence. The DATE branch must still write exactly two formula elements, one for each bound. The fallback must still write one empty formula so every condition gets an element. No condition test, branch order or text translation changes.

A test should run conditions through every branch and compare the result with what the current code produces. That means a REF-error condition, is-true-formula, "<=" with zero, nonzero and non-numeric operands, "<", ">=", ">", "!=", "=", a between with DATE, a between without it, and an unrecognized operator. Each emitted formula should be in the SpreadsheetML main namespace, and pzip should be bound to the post-processing URI. The output should match the current output byte for byte. A single assertion comparing the constants to the expected URI strings would catch a typo at the source.